The importer reads the file version and each relation's Offset and Factor by parsing the text first with the invariant culture and then with the current culture, for older files that hold values like "1,5". That rule is written out separately in three places. A comment already says Offset and Factor "parse like the version", but nothing enforces it. I want one shared rule for reading these numbers so the three cannot drift apart, with import results unchanged.

Today the version check and the Offset and Factor checks each build the same compound expression inline. It runs double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, and if that fails it runs double.TryParse with the current culture. The logic is correct, but it is repeated, and only the comments tie the copies together. If someone changes one copy later, for example the style or the fallback, the others quietly behave differently.

I will pull the expression into a small private static helper that takes the text and returns the double through an out parameter. It keeps exactly the same order: invariant first, then current culture. All three sites will call it. Each caller keeps its own empty-string check and its own failure handling. The version falls back to 1.0. Offset and Factor make the method return false. I am not changing the parse semantics, such as picking a single culture or adding number styles. That would change which existing files import successfully, and this is meant to be a pure consolidation. As before, when both parses fail the out value ends up as the default. Each caller then overrides it or rejects the input.

A test should check the behaviour the three sites share. Under a comma-decimal culture, "3.5" and "1,5" must both read correctly as the version, as Offset and as Factor. An unparsable value must give version 1.0 and make Offset or Factor fail.